The code that queues UI requests still uses the old request-type names: READ_CLASSES, PROCESS_REFRESH, PROCESS_INSTANCES, UI_MENU_ELEMENTS, UPDATE_ELEMENT and UPDATE_ELEMENTS. The worker that handles the queue now dispatches on WatbusEnumerations.UIReqType members named after the work they do, such as DiscoveryAll, UIStructure and DiscoveryOnUpdateTimer. The queuing side needs to match. Each request must clear the done flag of the task it actually starts, so callers that poll those flags stay correct and the library builds against the reworked enumeration.

Under the lock on uiRequestQueue.SyncRoot, the enqueue path switches on uiReqType. Each case clears one completion flag inside a lock on typeof(WatbusAPI). READ_CLASSES clears isDiscoveryAllDone, PROCESS_REFRESH clears isUIstructureDone, PROCESS_INSTANCES clears isDiscoveryForSelectedMenuInstanceDone, UI_MENU_ELEMENTS clears isDiscoveryForUIMenuElementListAndValueDone, UPDATE_ELEMENT clears isDiscoveryOnUpdateTimerDone, and UPDATE_ELEMENTS clears isReadDeviceForUnDiscoveredMenuInstanceDone. The worker's switch now casts WatbusEnumerations.UIReqType members such as UIStructure, DiscoveryForSelectedMenuInstance and DiscoveryForUnDiscoveredMenuInstance, instead of the FileAPI.WatbusAppConstants values. The names on the two sides no longer match, and the old names give no clue which flag belongs to which job.

I am renaming each case label to the member that matches its flag: DiscoveryAll, UIStructure, DiscoveryForSelectedMenuInstance, DiscoveryForUIMenuElementListAndValue, DiscoveryOnUpdateTimer and DiscoveryForUnDiscoveredMenuInstance. The flag assignments and the locking stay exactly as they are. I am also updating the comment, which names READ_CLASSES and PROCESS_REFRESH as examples. I could have mapped old names to new values through a translation table, but the worker already casts the same enum to int, so naming the same members directly is simpler. It also avoids a mismatch between enqueue and dequeue.

Sniffer gets no case here and still has no done flag, and any unlisted type is queued without touching a flag. The enumeration's numeric values need a look, to confirm that each member the worker casts matches what is enqueued. Callers elsewhere that pass the old names must move to the new ones. A test should enqueue each type and check two things: the matching flag goes false and no other flag changes, and the worker takes the matching branch and sets it true again.